Several gameplay scripts use field and local names that say nothing or mislead. In the start-boost script, the tween field behind the boost button is called `ta`. Elsewhere, pickups are called `rocket` and a hit reference is called `baseDistance`. These names make the code harder to read and maintain. Rename them to say what each one holds, with no change in behaviour.

In StartBoost, a private UITweener field named `ta` holds the tween from `startBoostButtonGO`. ShowButton assigns it, calls ResetToBeginning and then PlayForward. HideButton later calls PlayReverse on it. The name gives no hint that this is the boost button's tween, and the summary comment above ShowButton has to name it to warn that HideButton depends on ShowButton having run first. I am renaming the field to `buttonTween`, updating every use, and rewording that comment so the ordering warning still reads correctly. It is a plain rename. Because the field is private, nothing outside the class can refer to it. I am not guarding HideButton against a null tween. That ordering assumption stays as the comment describes it, and fixing it would change behaviour.

This is part of a wider naming cleanup. It covers the pickup locals in ObstacleManager, `collider` and `_n` in PlayerController, `baseDistance` in RocketBullet and `_spriteAnimator` in TriggerExplosion. No test should need updating, because behaviour is unchanged. What has to hold is that the project still compiles and the boost button still tweens in and back out as before.